The test for the OCR region step builds the step's work object by hand and triggers the deferred token read itself. That bypasses how the step actually runs: as part of a flow, defined by its step type and elements, with its text read only when a later step needs the token. I want the test to drive the step through a real flow run. With nothing consuming the token, it should stay unread. When an output step does consume it, the OCR'd text should appear in the written result. That way the test guards the path users actually depend on.

Right now the test creates a `CALDADORElementDef` named `%(Invoice)` with a `RegionRect` attribute and wraps it in `new OCRRegion(element)`. It executes that against a bare `FlowContext` and checks the token is absent. Then it calls `context.ExecuteWork` with a `DeferredExecutionIdentifier` for the `ReadToken` category, and asserts the token holds "Invoice number 67890". That proves the deferred mechanism works in isolation. It does not prove three things: that a step of type `OcrRegion` is wired to this work, that its elements are picked up from the step definition, or that a consumer in a real flow is what triggers the read.

So I'll describe the step as a `CALDADORStepDef` of type `CALDADORBuiltInStep.OcrRegion`, carrying the element and its attribute. I'll run it through the shared flow-running helper, probably `RepositoryWorkTests.Run` with its `Step` builder, which seems to be where the per-class `Step` helper is going. I'll run it twice while the form is on screen. The first run has only the OCR step, and its context must report `RunSuccess` with no `%(Invoice)` token. The second run adds an Output step whose `FilePath` is a fresh temp XML file. After that run I deserialize the file as `LFCInputOutput`, find the single token value named `%(Invoice)`, and split its single string on whitespace. The expected words are "Invoice", "number", "67890", so small spacing differences from OCR don't matter. I delete the temp file right after reading it.

Running whole flows means flows in other test classes may also create windows. Mono's fonts and X break when two threads create windows at once. The "Screen" collection therefore needs an explicit definition with parallelization disabled, not just a shared name. Its comment should explain why. The test must keep both runs inside the `using` block, because OCR reads the live screen. It should pin down two things: the token stays unread without a consumer, and the consumed token carries the exact words.